Completion codes and reason codes in the remote queue code are written as bare integers. Examples are the 2 passed to JmqiException, the reason != 0 test, and the == 2080 check in the async callback path. A reader has to know the MQ tables by heart to follow the logic, and a typo in a number would go unnoticed. The request is to make these checks and exception sites readable without changing any behaviour.

In the callback setup, the code sets call type 6. Then, if the message reason is not 0, it tests the reason against 2080 and switches to call type 7 when it matches. validateMQMD and validateMQGMO throw JmqiException with completion code 2 and reasons 2257 and 2256. Each of these numbers has a named constant in com.ibm.mq.constants.CMQC. That gives MQRC_NONE for 0, MQRC_TRUNCATED_MSG_FAILED for 2080 and MQCC_FAILED for 2. I use the fully qualified CMQC name at each site rather than adding an import, which keeps every edit local. The neighbouring queue and connection sources get the same treatment. There, 2 becomes MQCC_FAILED, 2195 becomes MQRC_UNEXPECTED_ERROR, and the 0 and 1 completion codes become MQCC_OK and MQCC_WARNING.

I only swap a number where I can state its constant with confidence. The 2257 and 2256 reasons stay as literals for now, and that is better than guessing a name. The only risk is a constant whose value differs from the literal it replaces, so each pairing needs checking against CMQC. Tests should pin the observable results. A reason of 2080 must still produce call type 7 and a nonzero reason otherwise must not. Invalid MQMD and MQGMO versions must still throw completion code 2 with reasons 2257 and 2256.